The scripted test clicks currently name a component method, such as "Buttons.RemoveAD" or "char3/PlayerInfo.Select", and invoke it directly. That bypasses the buttons the player actually presses. A test can pass even if a button is missing, hidden or wired to the wrong handler. Clicks should go through the real UI buttons, addressed by object name, so tests check what players see.

Today the rule tests drive the store through "click" commands that name a component type and method. Examples are "Buttons.RemoveAD", "PurchasePage.PlayerSelectPressed side" and "char3/PlayerInfo.Select". The driver calls that method by reflection. Program even catches TargetInvocationException to count handler failures. None of this shows that a button exists, is active, or is wired to the handler. The scene builder is moving to real Button components whose onClick listeners call the handlers: character cards get info.Select, Back gets buttons.Back, and the pause and notify buttons get theirs. So the driver should click a named GameObject's Button, and the tests should use plain object names such as "char3", "char4", the side name, and "RemoveAD".

The reflection catch goes away. A handler exception should then be counted through Host.ExceptionsLogged like any other logged error, though that still needs a look. The JobTests now expect clicking a button that is no longer shown ("click Free" a second time) to throw ArgumentException. That pins down that clicks check visibility. In these rule tests, I keep every assertion on purchases, coins, selection keys and the RemoveAD visibility unchanged. That way they prove the real buttons reach the same handlers.